The product search window is opened with a sprawling, inconsistent set of search-context values: Insumo, COMPOSICAO, WINDOW_SAIDA, SearchByProduto and several near-duplicates. This makes per-screen search configuration hard to reason about. The contexts should collapse into a small, clearly named set, and each screen should open the search under the right one.

Right now this Saida screen opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.Insumo, passes an empty Guid (new System.Guid() is all zeros) as the price-table argument, and assigns selectedObject to selInsumo whether or not anything was picked. The enum is being reduced to a handful of consolidated contexts, so Insumo has no direct equivalent. The industry screen's COMPOSICAO search is moving to PRODUCAO, and raw materials for production belong in that same context, so I map Insumo to PRODUCAO rather than to PADRAO. Other call sites map WINDOW_SAIDA to SAIDA, entry variants to ENTRADA, and generic or filter-flavoured variants to PADRAO. Cli_For_Search_Config gets the same treatment.

The call here, the Guid argument and the fillInsumo flow all stay as they are. Any per-context settings previously stored under the old enum values probably need migrating, and that still needs a look. A test should check that the insumo search opens under PRODUCAO and that selection and fillInsumo behave as before.